The schedule-saving routines in frmEnterpriseWithShares type their host-input option and computer-list type parameters with the local AppConstants enums, HostInputSource and ComputerListType. The shared common library defines its own enums for these same values, and the related forms are moving to those. As a result the forms do not agree on which enum these parameters use. The host-input and list-type parameters should be typed with the common library's definitions, so all forms share one source for these values and callers can pass them without conversion.

At present SaveScheduleRecords and SaveScheduleRecordsFromNodes take hostSource as AppConstants.HostInputSource, and take listType as AppConstants.ComputerListType with a default of spTypeUnknown. The sibling routines are moving to the shared enums. Those are RebuildScheduleRows and RebuildScheduleRowsAlt in EnterpriseSelectionForm, the AddHosts routines in frmCompareShares, and SaveReportSchedules in frmConfigureServers. Their replacements are NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum. If this form kept the local types, the same concept would have two enum types across the project. Any value passed between forms would then need a cast, and the local duplicates could never be retired.

The change itself is narrow. I retype hostSource and listType in both signatures, and the default becomes ScanProfileTypeEnum.spTypeUnknown. The member names HostInputOptionFromNetwork, HostInputOptionFromScanProfile and spTypeUnknown appear in the common enums as used by the other forms. So comparisons inside the bodies that use those names probably only need their qualifier changed. I still need to check each body for references to AppConstants members.

There is a risk that the underlying numeric values differ between the local and common enums. frmCompareShares stores a combo index straight into the option field, and its comment says that index must equal the enum value. I should confirm the common enum keeps the same numbering, and check the values already written to tblSchedules. I also need to find every caller of these two subs, including any ByRef arguments currently held in AppConstants-typed variables. With ByRef, a mismatched type will fail to compile or force a copy. A test should confirm the saved schedule rows keep the same host-input and list-type values for both the network and scan-profile options, with the list type left at its default.